When both the code list window and the manage categories window are open, the code list does not react to anything done in the categories window, so it can show stale data. The two windows should stay in sync whichever one the user opens first.

CodeListForm declares a WithEvents ManageCategoriesForm field, but nothing ever assigns it. Any handlers it has for that form's events therefore never fire. OpenCodeForm creates each window lazily in its own click handler and keeps its own references to both, but it never passes one to the other. I will make the field Friend so the main form can set it. I don't want CodeListForm to build its own categories window, because that would give the user a second, independent copy.

The forms can be opened in either order, so the wiring has to happen in both places. When CodeListForm is created, I assign the current ManageCategoriesForm, which may still be Nothing. When ManageCategoriesForm is created and a CodeListForm already exists, I assign it there too. Because the field is WithEvents, assigning it hooks up the handlers. I still need to check whether either form is ever closed, disposed or reset to Nothing, since that would leave a stale reference. A test should open the two windows in both orders and confirm that CodeListForm ends up holding the same ManageCategoriesForm instance that OpenCodeForm holds.